The test helpers that fill in the modal PRO form, create a logged-in user with given grants, and open the main window as that user are private to individual test classes (WinManTests and MainWindowDataTests). Other test classes cannot reuse them without copying them. The form-filling helper is also limited to setting a field's text, so a test that needs to tick a box, pick a value or read the field cannot use it. These helpers should be available to every test class, and a test should be able to do anything with the form field before OK or Cancel is pressed.

Today WinManTests has a private Compila that starts a 100 ms timer. On each tick it looks for a visible frmPro, stops, writes a string into the control named "txt" plus the column, and clicks AcceptButton or CancelButton. MainWindowDataTests has private Utente and Con. Utente inserts a Utente row with password "pwd" and one UtenteAutorizzazione row per pair of integers (ID, Valore), builds a clUtente from its GUID and asserts the login. Con opens mdiMain with that user as current and restores everything afterwards. All three are useful beyond their own class, and the shared module that already holds MainWindow.Sql and MainWindow.Open is the natural home for them.

I'm moving them into that module as Public members, with their bodies otherwise unchanged. The only change in behaviour is to Compila's second parameter. A plain string value can only set Text, so I'll take an Action(Of Control) and hand it the found control. A caller that just types text passes a lambda that sets Text, and a test that needs a CheckBox or ComboBox can cast the control and do what it likes. I considered adding overloads for each control kind, but one callback covers them all and keeps a single timer implementation. Choosing the button collapses into one PerformClick on If(boOk, AcceptButton, CancelButton) cast to Button. The same rule still applies: OK needs an AcceptButton and Cancel needs a CancelButton. Find(...)(0) still throws if the field is missing, which is what a test wants.

Callers have to change. The three Compila calls in WinManTests become lambdas setting c.Text. The private copies in both test classes go away so that callers bind to the module members. With the module imported, unqualified calls should keep resolving, but I'll check that nothing else in those classes shadows the names.

Con still sets AutoReply to Yes before closing the window, because a running search asks (207). It resets AutoReply to Ok and sets CurrentUser back to New clUtente(Nothing) in the outer Finally, even if the action throws. The existing WinManTests for creating a machine with Cancel/OK, and the guest user being refused, must still pass, and that pins down that the callback receives the real field.